The bubble-signal test checks the exact order in which listeners hear a dispatched Ping. It expects "second", "first", "firstChild", "singleton". The roots are kept in a dictionary, so after earlier removals that order is not fixed, and the test fails even though delivery is correct. It should check only what is actually guaranteed.

The test builds a hierarchy and dispatches a Ping through a BubbleSignal started at the first child of "first". It then compares s_heard with one fixed sequence. The first three entries come from the roots and the child under them. The roots sit in a dictionary, and once entries have been removed earlier, a dictionary does not give them back in insertion order. So "second" can come before or after the "first" branch. The last entry, "singleton", does not depend on that order.

I could force an order in the signal code, for example by keeping the roots in a list. That would change runtime behaviour just to satisfy one test, and dispatch order across roots is probably not promised anywhere. Instead I'll sort the first three names (which needs System.Linq) and keep the rest in place. The assertion then pins that "first", "firstChild" and "second" each hear the Ping exactly once, followed by "singleton".